Document templates rendered for an order never show the seller's company details. The company name, bank details such as the IBAN, and the logo all stay empty. This happens even when a company info record is passed in explicitly, and it also happens when the caller passes none and the seller account has a company info record on file. Order documents such as invoices should carry the seller's company fields and logo whenever they are available. Every company field should be reachable by name in the template.

Right now both FillCompanyInfo overloads have empty bodies. The order-filling code calls FillCompanyInfo(x_CompanyInfo, null) when a CompanyInfoEntity is supplied, but nothing reaches _htOrder, so templates get no company placeholders. When x_CompanyInfo is null, nothing is attempted at all. The int overload exists and is public, which suggests a seller-ID lookup was always intended. Filling the seller's data therefore comes down to two pieces: copying the entity into the hashtable, and fetching it from the order's DbUserID when the caller has none.

For the entity overload, I'll loop over x_CompanyInfo.Fields and store each CurrentValue under "COMPANY_" plus the field name. Templates then get COMPANY_Company, COMPANY_IBAN and so on without a hand-kept mapping that would drift when columns change. The logo is optional, so COMPANY_LOGO is set only when x_Logo is non-null. For the ID overload, I'll fetch CompanyInfoEntity rows where DbUserDBID equals the given ID, limited to 1, through a DataAccessAdapter. If a row comes back, I pass it to the entity overload with no logo. If none exists, nothing is set, so a seller without company info renders as before instead of throwing. The order path gains an else branch calling FillCompanyInfo(x_Order.DbUserID).

One caveat: any field name that happens to be "LOGO" would collide with COMPANY_LOGO, though that is probably not an issue. Null field values get stored as null, and the template engine's handling of that still needs a look. Tests should cover four cases. First, an explicit entity populates COMPANY_ keys. Second, a logo lands under COMPANY_LOGO. Third, a null entity falls back to the seller's record. Fourth, a seller with no record leaves the company keys absent.